HasFilter can fail or give a wrong answer when another thread clears the cached ffmpeg filter list between the fetch and the regex check. Every check should match against the same complete list it fetched, even when a reset happens concurrently.

Today HasFilter fills the cached `_filters` under `Gate` if it is empty. After it leaves the lock, it reads the field again to run the whitespace-bounded regex. The comment says the list is cached until Reset, so Reset probably clears `_filters` to null, likely under the same lock. If that happens in the gap, `Regex.IsMatch` gets null and throws. If a refetch lands first, the call matches against a list it never fetched. The cause is the unguarded second read of shared state.

The smallest fix is to copy the result of the `??=` into a local while still holding `Gate` and use that local for the match. I don't want to move the regex inside the lock. It doesn't need the lock, and a local snapshot keeps the locked section short. The `Run("-filters", 15000)` call stays where it is, so only the first caller after each Reset pays for it. The name matching rules stay the same. A deterministic test of the race is hard to write. What a test can pin down is that HasFilter still answers correctly right after Reset, which forces a refetch.